Reports created with only a period and no explicit end time or interval have no test covering them. When a caller asks for a report spanning, say, two days without giving an end time or an interval, the report should end at the moment it is created, start exactly that period earlier, and use a default interval of fifteen minutes. The summary sheet should show the period as "2d 0h 0m" and the interval as "15m". Please add test coverage for this case so that regressions in how these defaults are filled in get caught.

The only report test right now, GroupReportListsItsMachines, builds a ServerGroup named "pm-" plus a random tag and a member model group inside a Cmdb transaction. It then calls CreateReportFile with an explicit end date, a one-day period and a one-hour interval. That covers the machine list but never exercises the path where the caller passes default(DateTime) and default(TimeSpan) and relies on the report manager to fill them in. I want a second test for that path. It needs the same group setup, so I will pull the setup into a private static NewGroup(tag) helper that returns the group, and both tests will call it. The first test keeps its own tag because it asserts on "pm-" + tag.

The new test passes a file name, "two-days.xlsx", so the workbook lands at a predictable path under dir. It gives a two-day period and leaves the end time and interval at their defaults. It then opens the ReportSummary table and reads the first data row. The end time cannot be compared to a fixed clock value, so I anchor it to the row's own CreateTime. EndTime must equal CreateTime, and StartTime must equal CreateTime minus two days. I also check the formatted strings, Period "2d 0h 0m" and Interval "15m". That pins the fifteen-minute default and the period formatting together.

One thing still needs a look. This test assumes CreateTime and EndTime come from the same captured instant. If the report manager reads the clock twice, an exact equality could fail intermittently, and I would need to check how those fields are populated. I also assume ReportSummary has exactly those column names, and that the existing cleanup still removes dir after the test.